The dev/debug buttons in DevCanvas start game-model coroutines by string name. The coroutines they target ("StageChangeIE" for stage change, "Success" for clear) are being renamed across the project. The test, test2 and clear buttons need to keep working as debugging aids after the rename.

Right now OnTestBtnDown and OnTestBtn2Down call GameScene.model.StartCoroutine("StageChangeIE", true), and OnClearBtnDown calls StartCoroutine("Success", true). Because StartCoroutine takes the method name as a string, the compiler will not catch a rename. Once the model's coroutines become NewStage and SuccessIE, these buttons would probably just log a Unity error about a missing coroutine and do nothing. The other callers are being updated the same way: Target, StoreModel, GameController, Menu and GameModel itself.

I keep the string-based calls instead of switching to typed StartCoroutine(Method(true)). The string form is what allows StopCoroutine("NewStage") elsewhere to stop the coroutine, so I need to stay consistent with that. The true argument and resetting coinHoldCount to 0 stay unchanged. A test should check that each dev button actually starts the renamed coroutine with no "coroutine not found" error.